The bet cutoff, which closes betting when ten seconds remain on the round timer, is written as a bare number 10 in many separate places. These include the bet-placement handlers for single, double and triple bets, the mouse-down checks that start the bet timer, the hover and Enter-key checks, and the timer logic that sets g_bBetTimeOver. To change the cutoff, someone would have to find and edit every copy, and missing one lets the screen and the rules disagree. The cutoff should be defined once, and today's ten-second behaviour should stay exactly as it is.

Every path that takes a bet in this file ends its guard with a check that g_iMainTime is greater than 10. The placement code for TripleBet_1 through TripleBet_9, DoubleBet and SingleBet adds SelectedCoinValue to the cell and to g_iTotalBet and takes it off g_dCreditPoints only when that check passes, along with the credit, g_bBetTimeOver and flagwheelrotation checks. The mouse-down branches that set g_iBetPosition (1, 2, 21, 22, 3, 31, 32) and call Timer_Bet.Start use the same literal. Other files repeat it too: the hover and Return-key conditions, the block that fires when g_iMainTime equals 10, and the code that sets g_bBetTimeOver.

The trouble is not a wrong value. The same rule is copied as a magic number into a dozen or more conditions. If one copy drifts, for example a guard still saying 10 while the timer closes betting at some other point, a click could add a chip after g_bBetTimeOver has been set, or be refused while the flag says betting is open. The nearby comment about g_iTotalBet matching the coins taken from credit depends on every entry point agreeing on when betting is open.

I'll use a single named constant, BETTIME_OVER, and put it in every one of these comparisons. I won't lean only on g_bBetTimeOver and drop the time test. The guards already check both, and the flag is set by the timer on its own schedule, so removing the explicit time comparison would change behaviour near the boundary. A plain substitution keeps each condition's shape as it is.

The operators must stay exactly as they are. The placement and mouse-down guards use strict greater-than, so at exactly the cutoff a bet is refused. The timer code treats values above 0 and at most the cutoff as closed, values above it as open, and everything else as closed, and its closing block fires on equality. If the constant is 10, all of this matches today. The constant needs to be declared once, probably alongside the other game fields, so every file can see it. I also need to check that no other 10 in the project means this cutoff. The comments that say "ten seconds" or "10 seconds" will go stale if the value ever changes, so they are worth rewording.

Other files have to change in step: the timer that sets g_bBetTimeOver, the closing block that checks for equality, the hover handling, and the Enter-key path to funBetOk. If any of them keeps the literal, the point of the change is lost. I'll search for the remaining comparisons against g_iMainTime and confirm each one.

Tests should pin the boundary. With g_iMainTime one above the cutoff and all other conditions met, a click on a single, double or triple cell should raise the cell, g_iTotalBet and the credit deduction by SelectedCoinValue. At exactly the cutoff, all three should stay unchanged, and the mouse-down branches should not start Timer_Bet. g_bBetTimeOver should be true at the cutoff and at zero, and false just above the cutoff. A second run with a different cutoff value should show every one of these boundaries moving together.